The EGamePointUse log controller keeps its database reference in a static field, so the first UID it is built for fixes the path for the whole process. A later instance for another player reads and writes the first player's EGamePointUseLog node. Each controller should use its own UID's path. The read continuation should also run on the main thread, and a failed or cancelled read should be logged instead of being touched.

Right now EGamePointUse_DatabaseReference is static. The constructor computes PlayerReference from the UID, but only builds the reference when the field is null, so only the first instance in the process ever sets the path. The existing comments say this openly. The GetValueAsync continuation uses plain ContinueWith, so it may run off the main thread and mutate state there. It also goes straight to task.Result with no check for a faulted or cancelled task, and reading Result on a faulted task throws.

I'll make the field an instance field rather than clearing or rekeying the static field. That matches what the sibling controllers are getting (ESurpriseReward, EPlayerInfo, EPlayerConditionUsage and the Exister ones). The null check then only means that re-reads after an append reuse the reference this instance already built, so I'll reword the comment to say that. I'll switch the continuation to ContinueWithOnMainThread from Firebase.Extensions, which needs the new using. I'll also bail out with Debug.LogError when the task is faulted or cancelled, before the existing null-result check. A test should build two controllers with different UIDs and check that each reads from its own EGamePointUseLog path. It should also check that a failing read logs and leaves the table untouched.